The forms that download payment and depository releases and manage DP accounts and exchange identifiers are inconsistent. Their message boxes get their title from different sources: the application name, a main-form reference, or a fixed information title. They also fetch server data through differently named request helpers. The payment-release download form should follow the same convention as the others, so every dialog shows the same shared title and every server call goes through the one common data-fetch routine. This gives users a uniform look and leaves one request path to maintain.

In frmDownloadPaymentRelease, every dialog passes ApplicationName as the title argument to MyMessage.Show. That covers the missing-bank check, the no-date prompt with AbortRetryIgnore, the server-side error text from records.getField(0, 1), the saved-file notice, the CPayCapital notice and the exception handler. The two server calls, one for the payment download and one for the DP list used to fill the bank combo, go through SendStatusRequest. The sibling forms are being brought onto the same convention. frmDownloadDPRelease currently passes frmMain and calls DoGet. frmDPAccount uses TITLE_MESSAGE_INFORMATION and SendRequest. frmUserExchangeIdentifier passes MDIFormRef. Each of them moves to gstrMyTitle and GetDataFromServer, and this form needs the same treatment so it doesn't remain the odd one out.

The cause is drift, not a functional defect in any one form. Each form picked its own title source and its own wrapper for the HTTP call. The result is dialogs whose captions can differ depending on which screen raised them, plus several request entry points that all take the same shape: URL, two string arrays, a flag, Nothing, a flag, and a language or empty string. Standardizing on one title variable and one fetch routine removes that variation.

I'm doing a direct substitution and leaving the call shape alone. Every existing call already passes exactly the argument sequence the other forms now pass to GetDataFromServer, so only the routine name changes. Likewise, MyMessage.Show keeps its message, Me.Text, buttons and icon arguments. Only the second argument becomes gstrMyTitle. I'm deliberately not touching the error handling, the cursor reset before the Exit Sub on the server-failure path, or the RecordHelper parsing. The goal is consistency, and mixing in behavioral changes would make the result harder to verify. I could have introduced a form-local helper that wraps MyMessage.Show with the title pre-filled. That would diverge from how the sibling forms are being handled, and it would create yet another pattern.

There are a few things to check. The first call passes URLpdt with arrRelevantData before arrRelevantDataTag. The DP-list call passes excelArrRelevantDataTag before excelArrRelevantData. I keep both orders exactly as they are, so the rename can't change what is sent. Whether those orders match what the routine expects still needs a separate look. I also need to confirm that GetDataFromServer returns a string, since both results feed straight into RecordHelper. And I need to confirm that it handles the mEmpty final argument the same way the old helper did. The AbortRetryIgnore prompt must still return a CustomDialogResults value so the Select Case on dr keeps working.

Beyond this file, I should check whether ApplicationName and SendStatusRequest are still referenced elsewhere. If nothing else uses them, they are probably candidates for removal later. I should also check that gstrMyTitle is set before any of these forms can open. Otherwise dialogs raised early, such as the bank validation, would show a blank caption.

A test should confirm that each dialog path on this form shows the shared title: empty bank, unchecked date, server failure flag, saved file with notification, no notification, and an exception. It should also confirm that both data fetches still produce the same RecordHelper contents as before for a known response, so the combo fills and the payment file is written unchanged.